The IP20 sender only recognises print-format tables by their CommonData names. When the Industry side hands it a zebra label format or a receipt format under its own table names, nothing is sent to the scale. Both kinds of format should transfer the same way the existing ones do.

The dispatch in this IP20 class compares the table name against CommonData constants and calls the matching Send method. The Industry module uses its own names, IndusCommon.Table_Print_Format_zebra and IndusCommon.Table_Print_FormatReceipt. Those match no branch, so those transfers probably fall through without sending anything. The Industry transfer path is moving to Indus_Trans, which makes this gap visible. The payloads are the same kind of print format, so the fix is to widen the two existing conditions to accept the Industry names as well. I prefer that to adding separate send routines. IndusCommon is a class inside a namespace of the same name, so I'll add a using alias to refer to it.

Whether SendPrintFormat and SendPrintFormatReceipt read data correctly for the Industry tables still needs a look. If the names are equal to the CommonData ones, the extra checks do no harm. A test should confirm that each Industry table name reaches its intended Send method, and that the CommonData names still do.